The text cipher's public methods carry unclear numeric suffixes, DecryptText08 and EncryptText25, which say nothing about what they do and make callers harder to read. They should be named plainly for decryption and encryption, and behaviour should not change.

TripleDesCipher exposes DecryptText08 and EncryptText25. The suffixes are unclear and mean nothing to a reader. Since the class has no other variants that need telling apart, I am renaming them to DecryptText and EncryptText. I am not adding wrapper methods under the old names. Keeping both names would leave the meaningless ones in use, and the callers are ours to update. The method bodies stay as they are, including the normalization before Convert.FromBase64String that accepts spaces in place of '+' and missing '=' padding.

Every call site has to change with the rename. That includes the config message handler that decrypts message.Payload with IdsSetting.Instance.KeyConfig, the Encrypt helper in SceneTest, and the cipher round-trip test in ConfigTests. I will search the project for any other uses of the old names. The existing test should still pass unchanged apart from the names. It checks that a cipher containing '+' and ending in '=' decrypts back to "three", and that the mangled form does too.